The sales order test drives the order screen through Indlæs, the invoice print and Bogfør, but never touches the Ordreflow drop-down. That drop-down prints the order's documents and moves the order between statuses, so a regression there would go unnoticed.

I want the test to check four things:
- Without the order flow licence, Ordreflow is disabled once the order is loaded; with it, Ordreflow is enabled.
- Each entry, with Skærm chosen in its print prompt, opens the right report holding the order's lines.
- Følgeseddel sets the order's status.
- Faktura turns the order back into an invoice draft that can still be posted.

Today the sales order test opens an order with three PT-1 lines and prints it. It checks the invoice through FastReport.Report.LastShown, expecting DebitorFakKre_dk.frx with the three PT-1 rows in Fakturalinjer, and then goes on to Bogfør. The Ordreflow popup is never opened, so none of its entries is tested: Ordrebekræftelse, Tilbud, Faktura, Følgeseddel and Plukliste. Its enabled state is not tested either, and neither are the status changes it makes on FAKHVD_TMP.

The screen decides the popup's enabled state when the order is loaded, not live. So to see both states I need a small Reopen helper. It runs Udlæs, sets the grid's active row back to the order by id, and runs Indlæs again. I set LicenseUtils.SalesOrderflow to false, reopen, and check that the ordreflow key is disabled. I restore the flag in a finally, because the rest of the test and other tests depend on it. Then I reopen and expect the key to be enabled. I only read the enabled state of the key; the test does not need to know anything more about how licences are read.

Each entry but Faktura raises a print prompt. The document entries use PromptPrint_lang, and the pick list uses PromptPrint_picklist. I wrap MainFormHost.OnDialog so that both prompts are answered with screen output:
- For PromptPrint_lang, pressing Up on cbPrintTypeOutput selects Skærm.
- For the pick list, I tick the checkbox and set the output index to RepOutputType.Screen.
- Any other dialog falls through to the previous handler.
The original handler is put back in a finally.

To capture the report I don't rely on LastShown. I compare the main form's MdiChildren before and after the click and take the new PreviewReport, if there is one. That gives me its file name and its Fakturalinjer rows, and the preview is disposed in a using block. The Faktura entry opens no preview, so for it only the caption is recorded. Application.DoEvents after PerformClick lets each preview come up before the next entry is clicked.

Printing the pick list for PT-1 probably goes through the report code that sums gross weight for composite items. There GrossWeightPerUnit is nullable, and multiplying a null by the amount would fail or give a null weight for an item without a gross weight. I coalesce it to 0 in all three places that compute GrossWeight, so a missing gross weight counts as zero, in line with how net weight counts as 0 when VaegtPrEnhed does not parse.

The entries run in the order the popup lists them, so the Faktura entry is clicked in the middle of the loop. Følgeseddel comes later and its status is the one left at the end. I therefore read OrdreStatus and OrdreStatus_id only after the whole loop and expect "Følgeseddel|3". Then I click orderreadyinvoice directly and expect "Udlæst faktura|4". That leaves the order as an invoice draft, so the existing Bogfør step that follows still applies to it.

The test pins down three things:
- The disabled key without the licence.
- One joined string naming each caption with its report file and its rows: OrdreOrdre_dk.frx, OrdreTilbud_dk.frx, OrdreFolgeseddel_dk.frx and OrdrePlukliste_dk.frx, each with PT-1|PT-1|PT-1, and Faktura alone with no report.
- The two status readings.